The batch dialog's tooltip helper is spelled "AddToolTipsFromConotrol", a typo for "Control". Every tooltip registration in the dialog setup calls it: the dialog itself plus the resize, JPEG options and TIFF options sub-views. The misspelling makes the helper hard to search for and confusing to read. It sits alongside a wider cleanup of the same dialog code. The helper should carry the correct spelling everywhere, and tooltips should keep working exactly as they do now.

InitializeDialog registers tooltips by calling the misspelled helper AddToolTipsFromConotrol. It calls it once for the form with its own toolTip, and once for each sub-view it builds: mFileResizeView, mFileJpegOptionsView, mFileTiffOptionsView, mJpegResizeView and mJpegJpegOptionsView, each paired with that view's GetToolTip(). The partial class in the other file is where the helper lives, next to the comment explaining why 'control' comes before 'toolTip'. That file is getting a tidy-up at the same time: redundant StdString casts go away, a loop bound is folded into the for condition, and the hard-coded naming array size becomes BatchSettings.kMaxNamings. Fixing the name fits with that work.

This is a pure rename with no change to behavior. It has to happen in both partial files at once: the helper's declaration in the other file, and all six call sites in this file. If only one side changes, the build fails. I'll rename the helper outright instead of keeping an alias under the old name, because a misspelled alias would only keep the typo around. Before finishing, I still need to search the whole project for any other caller of the old name. The compiler will catch any I miss. No new test is needed. A quick check that tooltips still appear on the main form and on each sub-view is enough.